Some slot machines show the wrong cells on their reels before the first spin. Only machines whose engine comes from the default reel-engine component start on the start-game response's initial view; a machine whose engine is made by its own component, such as machine 146, does not. Every machine should show the start's view before any spin.

Today the default component's CreateReelEngine reads the initial reels from MachineEnvironment.ResponseWrapper's REStartGameResponse and lays them on MachineEnvironment.IconEnumerator before calling CreatEngine. The engine draws its cells as it is initialized, and the reels game lays the view only later, as it starts. So the view must be on the enumerator before Initialize. Any component that overrides CreateReelEngine skips this step, and its engine draws from an enumerator that has no view yet. The fix belongs in the base InitializeEngine, which every engine passes through before Initialize unless its component overrides it. There I lay the view on the engine's own IconEnumerator rather than the environment's, because an engine made by its own component probably carries its own enumerator. I keep the same guard, doing nothing when the view is null or empty.

Components that override InitializeEngine and hand the engine on as it is still bypass this, so those need a look. To pin this down, I add machine 146, a single engine made by its own component, to the existing theory that checks the reels show the start's view before any spin, next to machines 4 and 162.